Two bugs in the task list control. Removing a file from the selected task's file list leaves the remaining files' row numbers stale and showing gaps. Assigning the refresh property before any items source is set crashes instead of doing nothing. Rows should stay numbered consecutively, and early refreshes should be harmless.

The refresh property's setter ignores the assigned value and calls Refresh on CollectionViewSource.GetDefaultView(ItemsSource). When ItemsSource is still null, which probably happens during initialization or binding, GetDefaultView gives back null and the Refresh call throws. I can fetch the view into a local and refresh only when it is non-null. That makes an early assignment a no-op and avoids adding a separate check of ItemsSource.

In the delete handler, the selected TaskFileInfo is removed from (SelectedItem as TaskInfo).TaskFiles. The other entries keep their old indexes, so the grid shows gaps. Right after the removal I will call RerangeFileIndex on the same collection. I am assuming that helper renumbers the files, as its name suggests, but I still need to check what it does. Placing the call inside the existing try means a failure there is caught in the same way as before. A test should delete a middle file and check the indexes come out consecutive. It should also assign the refresh property with a null ItemsSource and expect no exception.